Some enum members have been renamed. In PracticeSessionType, Defense is now Fielding and Base_Running is now Baserunning. In GameType, PracticeSession is now PracticeGame and Game is now SingleGame. The quick-select team view model still refers to the old names, so it no longer compiles. It should use the new names and keep its behaviour the same: the same catcher, fielder and baserunner lists for each session type, and the same video options.

QuickSelectTeamViewModel<T> decides which categories to fill based on _practiceSessionType. A null value means a regular game, and every category appears. Catchers are added for null, Defense and Base_Running. Fielders and baserunners are added only for null and Defense. When it builds ShowVideoOptions, it sets GameType to GameType.PracticeSession when usg is a PracticeSession and to GameType.Game otherwise. All of those members now have new names. I'm treating each one as a plain rename, so this file only needs to swap the identifiers and update the comments that mention them. I'm not remapping values or adding translation logic, because the meaning of each member hasn't changed. The PracticeType fallback to PracticeSessionType.Hitting keeps its name and stays as it is.

One thing needs a look first. The GameType rename should be one-to-one, with no other members merged or split, or the video options could change meaning. A search for the old names across the project is also worth doing to catch any other references. A test should pin down the category mapping. For null, Fielding, Baserunning and Hitting sessions, check whether the catchers list is filled, and check that fielders are filled only for null and Fielding. It should also check that ShowVideoOptions.GameType is PracticeGame for a practice session and SingleGame for a regular game.